The startup/installation form in `subiekt2sklep.Formatki` no longer compiles against the current helper libraries, so the application cannot be built.

The form has to keep doing its job:
- open the settings database,
- run the install or upgrade step,
- create the product, install and licence-settings objects for the chosen settings id,
- write failures to the event log,
- pick up the default shop settings and hand them to the main window.

This matters because every other screen depends on this first step having run. The fix should restore the build without changing what the user sees during startup.

Today the constructor creates `ConnEmo` but assigns the connection string to `ConnValroDexString`. That name does not exist on the form, so `ConnEmo.Open()` would run on an empty connection anyway. The intent is clearly to set `ConnEmo.ConnectionString = connStr` and then open it. I keep the open so that a first run against a new database still exercises the connection early.

Most of the other breakages share one cause: the helper types moved from taking an open `SqlConnection` to taking a connection string.
- The installer `data` object was built from `sConn`; I pass `ConnStr` instead. I also qualify it as `Helpers.data`, because a bare `data` is either ambiguous or resolves to the wrong type.
- `emoToolKit.objekty.EventLog` now takes a string. In the webservice rollback path I pass `ConnEMO2.ConnectionString`. In the outer catch I pass `ConnStr` rather than `ConnEmo`, which also avoids logging through a connection that may itself be the thing that failed.
- `sklepy.GetDefault` likewise takes `ConnStr`.

One thing to check later is whether `ConnEMO2.ConnectionString`, read after `Open()`, still carries credentials when Persist Security Info is off. If it does not, the logger may not be able to connect with it.

The `Produkty`, `Install` and `Licencja` constructors no longer accept the product version. They take the connection string, product name and `IdUstawienia`. This affects both places that build them: the background install path and the non-first-run path in the load handler. I drop `Application.ProductVersion` from both calls and do not move it anywhere else on this form. If a version is still needed, it belongs to those classes now.

`Form1.SetUstawienieId` is an instance method. The form holds no reference to the main window, and I don't want to widen its constructor just to pass one in. So I look up the open `Form1` through `Application.OpenForms.OfType<Form1>().FirstOrDefault()`, which needs `System.Linq`, and call it with a null-conditional.

The edge case is when no `Form1` is open at that moment. The default id is then silently not applied rather than throwing. For this screen that seems acceptable, since it only runs on the way into the main window. It is still worth confirming that `Form1` actually exists when `ZaladujUstawieniaDomyslne` runs. I also shorten `Formatki.Form1.GetConnStr` to `Form1.GetConnStr`, since the form already lives in that namespace. `GetConnStr` stays static, as the other forms call it the same way.

Behaviour that stays as it is:
- `sConn` is still opened and its state is still checked before installation.
- The progress messages, the three-second sleep and the transaction and rollback around the webservice SQL are unchanged.

A test should pin down four things:
- The project builds.
- A fresh database goes through `NowaInstalacja` using the connection-string-based `data` object.
- A logged failure reaches the event log via the string constructor.
- When `GetDefault` returns a positive id, the open main window ends up with that settings id; when no main window is open, nothing throws.